The Alerts page shows lists whose rows, group headers and swipe actions never render, and the page has no view model behind it. The page should receive its view model, bind to it, and show alert rows, group headers and swipe actions for its lists.

Right now AlertsPage has a parameterless constructor that only calls InitializeComponent, so nothing binds the page to a view model. CommunicationSettingsList, PendingSmsRecipientsList and BlockedSmsRecipientsList never get item, header or swipe templates, which leaves them with nothing to render. The template builders already live in the page's other partial parts: the nested bq type builds an alert row, bi builds a group row, and there are CreateGroupHeaderCell, DataTemplate and LoadDataTemplate helpers. I'll have the constructor take an AlertsPageViewModel, keep it in _vm, call vm.BindToPage(this), and then assign the templates.

bq and bi get a parentValues field, so each can be given the page as its parent when I construct it. The generated partial no longer carries the XamlCompilation/XamlFilePath attributes, which leaves this part as the only place that declares XamlCompilation. Changing the constructor signature breaks every call site that used new AlertsPage(), probably in navigation or DI registration. Those still need a look. A test should check that the page constructs with a view model and that each list has non-null templates afterward.